Several locals in the hook-shaped parameter attributes are declared early as null and assigned a few lines later. In one tooltip helper the type is also spelled `String` instead of `string`. This makes the code noisier and harder to follow than it needs to be. Tidy these declarations without changing hit-testing, hook shape geometry or tooltip text.

Right now the hit test declares `GraphicsPath hook = null` and assigns `ToHookShape(Bounds, 3)` to it a couple of lines further down, after the comment. `ToHookShape` starts with `GraphicsPath path = null`, does its corner-factor arithmetic, and only later does `path = new GraphicsPath()`. The tooltip code declares `String servetimeinfo = null` ahead of an `if (Owner.AtMost < int.MaxValue)` branch that fills it in. None of those null initial values is ever read. They only push each declaration away from where the variable is really set and suggest a null case that never happens.

I'll fold each declaration into its first assignment, keeping the existing comments in place. For `servetimeinfo` I'll drop the initializer and use the `string` keyword. That way the compiler's definite-assignment check confirms every branch sets it, and a branch that doesn't becomes a compile error rather than a silent null in the tooltip. I still need to check that every path through that if/else really assigns it before use, or the build will fail. Behaviour must not change. A test could confirm that `ToHookShape` returns the same outline for a sample rectangle, and that tooltips still show "unlimited" when `AtMost` is `int.MaxValue`.